Cloning a wrapper in the OCCT bindings, whether LocOpe_DPrism, LocOpe_FindEdges, gp_Circ2d, TopoDS_Wire or many others, gives a second managed object that points at the same native instance and also claims ownership of it. When both the original and the clone are disposed or finalized, the native object is deleted twice, which can crash the process or corrupt memory. A Clone should return a wrapper that shares the native object without owning it, so that only the original frees it.

Right now each Clone override, for example in LocOpe_CurveShapeIntersector, LocOpe_DPrism, LocOpe_FindEdges and LocOpe_FindEdgesInFace, calls the one-argument pointer constructor with NativeInstance. The comments already say the clone shares the pointer and owns it, and some say outright that both wrappers will free it. There is no native copy. So two owners hold one address, and whichever is released second deletes memory that is already gone.

The fix with the least risk is to keep sharing and call the two-argument constructor, passing false so the clone is not an owner. A real native copy would need a copy constructor exposed for each type, and I can't assume one exists or behaves well for types like the intersectors or builders. Dropping the override would change the API. Passing ownership is available everywhere, because the same pattern runs through Geom2dGcc, GC_Make*, TopOpeBRepTool, IntSurf_Couple, HLRBRep and other types. So I apply it across all of them and fix each comment to say the clone does not own the native object. A leftover caveat remains: the clone becomes a dangling reference if it outlives the original. That is existing behaviour, not new.

A test should clone each kind of wrapper and dispose both the clone and the original in either order without a double free. It should also check that the clone still reads the same native state while the original is alive. Further generated files follow the same pattern and need the same edit. I should search for any remaining single-argument Clone constructions.